When a supported model file is dropped and no default models folder is configured, the drop handling fails with a null dereference instead of reporting the problem. It should trace the usual drop-target error message and create nothing, just as it does when the folder cannot accept the concept type.

Right now the drop handler resolves the concept type from the file extension, takes DefaultModelsFolder.Value as the parent, and calls parent.CanAdd(conceptType, false). When that returns false it traces DropTargetError with parent.Name and the filename, then returns. Nothing protects against Value being null. If no default models folder is set, the CanAdd call throws, and the user gets an exception instead of a trace line.

I'll put a null check in the same condition, so a missing folder goes down the existing rejection path and no new branch or message is needed. A null parent has no name to pass to the message, so in that case I'll use this object's own Name. I'll also update the comment so it says the missing-folder case is traced. The order stays as it is: the type lookup runs first, so an unsupported extension is still traced as unsupported. A test should set DefaultModelsFolder to null, drop a supported file, and check that DropTargetError is traced with the object's Name and the filename, that no concept is created, and that nothing throws.